The submit-mode radio group on the trade form, which offers the two submit choices, only has its width set in code. Its height is left to whatever it defaults to, so the two options can be clipped or badly spaced. The control should come out at a fixed, predictable size so both choices show cleanly.

At the moment SubmitModeGroup gets its two RadioGroupItem entries, selects index 0, and then has only its Width set to 240. The height is never set here, so it comes from the control's default or from earlier layout code, which probably doesn't suit a horizontal group of two items. Right after this, resources.ApplyResources runs on the action, confirm and close buttons, but not on this group, so no resource file fixes its size either.

The simplest fix is to set the full size at once with a System.Drawing.Size of 240 by 30. That keeps the existing width and fixes the height in the same place. Setting Height as a second statement would work too, but one Size assignment is clearer. I should still check that nothing later in layout resets the height, and that 30 fits the surrounding controls. A test or visual check should confirm the group measures 240 by 30 and that both radio items are fully visible.